The sectors now open with dialogs: Sector_1_1 has a start dialog while it is unplayed, and Sector_1_2 has a trigger that plays until it is seen. The shared test helper that drives the player from the main menu into a sector with the saved team does not deal with these dialogs. It clicks Play while a dialog is still up, so every test built on it breaks. The helper should get past the sector's first dialog before it plays.

SectorWithTeam opens the CSR console and turns on logdamage. It then loads LevelSelect, clicks the sector button a_button, waits 60 frames and clicks UI_SectorPlayButton. Now that Sector_1_1 shows a start dialog and Sector_1_2 has a dialog trigger, a UI_DialogBoxInstructional is open at that point. The Play click probably doesn't reach the button, or the level starts under the dialog. I could step through each dialog with button_next, the way LevelFlowTests does for the two-line start dialog. But that ties the helper to each sector's line count. The skipdialogs console flag gives every dialog a skip button. So I set it next to logdamage, and after the sector loads I click button_skip once and wait 20 frames before Play. That handles both sector indices with one command sequence.

The doc comment has to state the new flag and which dialog gets skipped for each sector. A sector with no dialog would leave the skip click with nothing to hit. It still needs a look whether the harness ignores or fails such a click. Tests that use SectorWithTeam should pin down that damage logs still appear after the skip, for both button 0 and button 1.